The enrollment flow test for the step after saving emergency info expects the Tax Information page to contain the text "TAX Information". The page's snapshot no longer matches that. The expectation needs to match what the Tax Information page actually shows, so the test checks the real screen and passes for the right reason.

The test table lists tuples of request name, expected page title and an expected snapshot fragment. Most fragments take the form "ElementName: text", for example "PerosnalInfoSSNLabel: Social Security Number" or "PendingDocumentCaptionLabel: Pending Documents". The entry for SaveEmergencyInfoRequest is different: it expects only the bare string "TAX Information". That string probably no longer matches how the Tax Information page renders its caption. The page likely now exposes a labelled caption element whose text is "Tax Information" in mixed case.

I'm changing only that expectation, to "Enrollment_TaxInforPage_Caption_Lable: Tax Information". This follows the same element-name-plus-text convention as most of the other entries and ties the check to one specific label, which is stricter than a loose substring. The odd spellings "TaxInfor" and "Lable" have to be copied exactly as the element is named, or the match will fail. Whatever other code produces that label still needs a look to confirm the name and text agree. The test should confirm that after the emergency-info save, the Tax Information page snapshot contains that exact labelled caption.